Under Mono, turning on the reports in the main form saves the application settings. After a restart, the connection settings that were never changed from their defaults (server 127.0.0.1, port 1366) come back blank. Defaults left untouched should survive a save and a reload.

Turning the reports on goes through frmMain.SetReportsEnabled, which sets ReportsEnabled and saves Settings.Default. Under Mono, a property still at its default is written out blank. On the next load, Server and Port therefore read back empty instead of "127.0.0.1" and 1366. Another test works around the same effect: it resets DefaultImagePath to "/files/img/" by hand, with a comment saying a test that saves under Mono leaves it blank. That workaround only hides the bug, so I want the settings save itself to keep defaults. Once it does, the manual reset in the other test can go. Exactly where the Mono save loses the defaults still needs a look on my side.

The regression test should follow the real path. It sets ReportsEnabled to true, calls Save, then Reload, and asserts ReportsEnabled, Server and Port together as true, "127.0.0.1" and 1366. A finally block restores ReportsEnabled to false and saves again, so the shared Settings.Default does not leak into other tests.